The patient bar's form cannot reliably find its fields' definitions. Definitions are looked up by their type string. Several fields can share one type, and then the lookup always returns the first of them. Fields must resolve to their own definition, so each field in the patient bar has to be found by the definition's Id.

Today the string indexer on ControlDefinitionCollection walks the inner list and returns the first item whose Type equals the argument. In a form like the patient info bar, many NameValueControl fields probably share one type. A lookup by type therefore hands every such field the first definition, and the later ones cannot be reached. I am switching the key to Id, comparing item.Id instead of item.Type, and renaming the parameter and doc comment so they describe an id. I keep the first-match semantics and the null return. Duplicate ids are still tolerated the same way. Callers that currently pass a type string into this indexer still need a look, because after the switch they would silently get null or the wrong item.

The test should pin this down end to end. It logs in, opens a CT study, and takes the single PatientInfoBarView. It gathers every wrapper whose wrapped control is a NameValueControl and asserts there is at least one. For each field, it asserts that the parent view's ControlDefinitions indexed by the field's ControlDefinition.Id returns that exact same instance, using a reference check rather than equality.